The opcode data-manager code doesn't say clearly which `Container` type it means. The name can resolve to a type from a using directive that is being dropped, or to another `Container` from a different namespace. I want every opcode file to refer to the EIF container unambiguously, so the code builds and behaves the same no matter which namespaces are imported.

In this file the unqualified `Container` is probably supplied by a namespace-level import. Here that is `torneTec.Common.Foundation.BasicDataStructures.Property`. The sibling opcode files get it from `TorneTec.Hbc.Data.Common`. Those namespaces are going away from these files, or they clash with `torneTec.EIF.Container`. Either way the name becomes ambiguous or resolves to the wrong type. I could fully qualify every use. I prefer a local alias inside the namespace block, the same pattern the file already uses for `OpcodeDataNames`, `OpcodeFlags` and `Action`. An alias declared there binds `Container` to `torneTec.EIF.Container.Container` and takes precedence over the file-level usings, so the rest of the code needs no edits.

The same alias has to go into every opcode file that uses `Container`: the generators, the relation accessor, the entities, the function classes and `FunctionProcessorOpcode`. I should still check whether any remaining import also exposes a `Container`. A compile of the project is the real check, and a test constructing the generators with EIF containers would pin the resolved type.